The main game script has a lot of clutter that makes it harder to read than it needs to be. It declares temporary variables that are used once, declares a local as null and assigns it on the next line, and takes `.transform` of something that is already a Transform. This noise hides the actual logic in keyboard movement, role spawning, child cleanup and touch handling. I want these spots simplified so each one says what it does directly. Gameplay, spawning and input must behave exactly as they do now. The same tidy-up is going through the other scripts.

The script repeats a few verbose patterns. In the keyboard movement block, each of W, S, A and D builds a Vector3 called temppos from `m_player.localPosition` with one axis shifted by 0.08f, then assigns it back on a separate line. The two spawning loops, five "Prefab/computerobj" instances and eight "Prefab/playerobj" instances, declare `roleObj` as null and then assign the result of Instantiate on the next line. The child cleanup loop checks `tran.GetChild(i).transform != null`. The touch handlers copy `Input.mousePosition` into a local `endPos` before using it once.

None of these intermediates does any work. temppos and endPos are each read exactly once. The null-initialised `roleObj` is overwritten before anything reads it. GetChild already returns a Transform, and a Transform's `.transform` is the same object, so the null check tests the same thing either way. The fix is to write each spot directly: assign the new Vector3 straight to `localPosition`, declare `roleObj` with its Instantiate result, check `GetChild(i)` itself, and read `Input.mousePosition` where it is used. That gives `m_touchSPos = Input.mousePosition` in onTouchEnter and `drag = Input.mousePosition - m_touchSPos` in onTouchMove. I keep the `as GameObject` cast on the spawning lines, because they call the non-generic `ResourcesLoad.Load`, which probably returns a plain Object. In the other scripts the cast only goes where the generic `Load<GameObject>` already gives the right type.

I am keeping this pass strictly behaviour-preserving, so I will not touch anything that would change results. The 0.08f step and the per-key structure of the movement block stay as they are. Whether movement should be scaled by frame time is a separate decision and does not belong in a readability pass. The order of statements in the spawning loops also stays put: SetParent, then position, then localScale for computer objects, and SetParent, then localScale, then position for player objects. Setting position before or after parenting can affect the resulting local position, so reordering those calls could change where things appear. In the cleanup loop, the child is still destroyed through `tran.GetChild(i).gameObject` under the same loop bounds.

Two edge cases need care. The first is Unity's overloaded null comparison in the GetChild check. Because both forms compare the same Transform, fake-null handling for destroyed objects is unchanged. The second is that `Input.mousePosition` is read once per handler call. Inlining it does not change when it is read, so the drag vector and the dead-zone check after it, which the comment says also guards the later divisions, see exactly the same values as before.

There is no automated coverage for this script that I know of, so verification means running it in the editor. A check should confirm four things. Each of W, S, A and D moves the player by the same amount per frame as before. Five computer roles and eight player roles spawn at the same initial positions and scales. The cleanup empties the target transform's children. A touch-and-drag steers the same way, with short drags still ignored.